Calling erase with a key deletes every stored revision history whose key starts with that key. The in-memory cache, though, only drops the entry under that exact key. Other cached histories under the prefix stay stale and get served as if they still existed. Erasing also breaks when a stored key is shorter than the prefix being erased.

Right now erase walks table 14 of m_Database from the given key. It collects every key whose first key.Length characters match, deletes each one, and then calls m_RevisionHistories.Remove(key). That removes only the exact key from the cache. Any cached history whose key merely starts with the prefix survives the database delete, so a later revisionHistory call probably returns that stale cached object instead of building a fresh one. The scan has a second problem: Substring(0, key.Length) throws when the current key is shorter than key. I guard it with a length check, and a shorter key counts as the end of the matching range.

For the cache I remove every entry whose key StartsWith the prefix. This mirrors the database loop. I materialize the matching keys with ToList before removing so the dictionary isn't changed while it is being enumerated. The file needs System.Linq for Where. A test should cache two histories under a shared prefix, erase the prefix, and check that both are rebuilt. A second test should erase with a prefix longer than a neighbouring stored key and check that no exception is thrown.